Splitting inbound material cost across outbound units breaks when the usage figures are zero. If no material is used inline, or an outbound unit has no unused material, the percentage and per-unit cost calculations divide by zero and processing fails. Those units should get a zero share and zero unit cost, and processing should carry on.

For each new unit master, the code builds InBoundPercentageDict by dividing UnusedMaterialAmt, converted to double, by TotalMaterialUsedInline and wrapping the result in a decimal. It then multiplies TotalInboundMatPulled by that share to get TotalMaterialCost, and divides by UnusedMaterialAmt to get UMCost. When TotalMaterialUsedInline is zero, the double division probably gives NaN or infinity, and the decimal constructor throws on that. When UnusedMaterialAmt is zero, decimal.Divide throws DivideByZeroException. Either way the whole save fails.

I will guard each division where it happens and fall back to decimal.Zero. A zero share then gives a zero TotalMaterialCost, and a unit with no unused material gets a UMCost of zero. I am not skipping those units or raising an error, because downstream code probably still expects every outbound unit to be in the dictionary and to be saved. The label-queue test is being extended to add a second outbound unit with LF set to "0". A test should check that this path completes and that the production run lists both outbound units.